If the master server's initData or the game server's initialCall answers with an error during sign-in, the attempt never finishes, and tapping the start screen again does not sign in. An error should end the attempt, leave the player on the tap-to-start screen, and let the next tap sign in normally.

In TPSDK, the MasterLogin error branch and the default GameLogin error branch call TPSDK.ResponseError and then return. Neither one reports back through GameInitCallOver, which the success path probably uses to finish the sign-in. Whatever waits on that completion likely never hears back and stays in a "signing in" state, so later taps are ignored. The smallest fix is to call GameInitCallOver(false) after ResponseError in both branches. That reuses the existing completion signal. The alternative is to teach the tap-to-start UI to recover by itself, and that would need timers or extra state. The other switch cases that already return early have their own handling, so I leave them alone.

The test should pin this down for both commands in one run. It answers error 1001 only when cmd is initData, and then only when cmd is initialCall, and taps TapToStartPanel each time. After each tap it asserts that TapToStartPanel is still shown and HUDPanel is not. Running the two in sequence also checks that the state resets after the first failure. Then it clears Server.Answer, taps once more, and runs until MainCityPanel appears.